In trial mode, reaching the purchase-full-version screen right after a trial career race leaves the unlock-full-version helper uncreated, so that screen cannot offer the unlock flow. Players should be able to buy the full version from that screen, just as they can from event select.

In SceneMenu, when the scene starts in a given initial state, an XNAUnlockFullVersion helper is created and initialized. That happens only if m_initialState is STATE_CAREER_EVENTSELECT, Game1.IsTrialMode is true and xnaUnlockFullVersion is still null. After a trial career race the menu can also open directly in STATE_PURCHASE_FULL_VERSION. In that case the first condition does not match, so the helper stays null, and the purchase screen probably has nothing to drive the unlock.

I'll add STATE_PURCHASE_FULL_VERSION as a second accepted initial state next to event select. I'm keeping the trial-mode check and the null check, so the helper is still built at most once and later entries reuse it. I'll also update the comment. Separately, in the race scene, g.End() now comes before m_engine.renderWindow(g). That probably lets the window draw on its own after the HUD batch ends. A test should start the menu in trial mode with each of the two states and check the helper exists. It should also check that entering again does not create a new instance, and that non-trial mode never creates one.